Recall orders still synchronize through the old FENTEVEX model, its synchronization manager and its query and SQL classes. The other storages and the login switch are moving to the MOT side. A sync date that is reset or forced on one side is then not seen by recall orders, which read and write their dates on the other. Recall orders should use the same MOT synchronization manager, query layer and SQL definitions as everything else. Dates, full resyncs after a profile switch and forced resyncs after errors must then act on one shared state.

Right now the recall orders storage gets its synchronization manager from `MLApplication.MLInstance.FENTEVEXModel`. It uses that manager in four places. On table creation it resets the date to `DateTime.MinValue` when either `RecallOrder` or `RecallOrderLine` gets created. At the start of a sync it reads the since date. After a committed sync it moves the date forward to `DateTime.Now`. In the error callback it resets the date to `MinValue` and calls `ForceNow`. The multiple query request also builds its master request from `global::FENTEVEX.Sql.QrFakeMultipleMaster`. The query and sync-SQL usings also come from the FENTEVEX namespaces.

The material master storage now talks to `MLApplication.MLInstance.MOTModel.SynchronizationManager`, and so does the login view model. When the user switches profile, the login code resets the recall orders key on the MOT manager and drops the MOT sync manager. If this storage keeps reading its since date from the FENTEVEX manager, that reset probably has no effect. Recall orders would then do an incremental sync against the new profile and not a full one. The two managers also keep separate date state, so error recovery and forced syncs land on the wrong one.

So I point every manager access in this file at `MOTModel`. I do not keep a bridge that writes to both managers. Writing to both would keep two sources of truth alive and just postpone the mismatch. I switch the query and `Sql.sync` usings to their MOT counterparts and point the fake multiple master request at `MOT.Sql.QrFakeMultipleMaster`. I also bring in `MOT.Communication` and `MOT.Communication.Datatypes`. The FENTEVEX communication usings stay for now. I still need to check that no type name becomes ambiguous between the two communication namespaces, because the material storage keeps both in the same way.

The behaviour must not change. The date still moves forward only after the commit, so an exception still leaves the old date in place. Creating either table still forces a full resync. The empty id list is still replaced by -1. The error path still resets the date and forces a new sync before it logs and shows the message. Other callers that still use `FENTEVEXModel` for this key need a look, because after this change they would write a date that this storage never reads.

Tests should check the following, all against the MOT manager. After the tables are created, the key's date is `MinValue`. A successful sync moves that date forward. A failing sync resets it and triggers `ForceNow`. A reset made by the login switch is the date this storage reads for its next request.